In the Block component, the field holding the cell used to snap a dragged piece onto the 10x10 board has a throwaway name, `temp`. The flag that records whether that cell has been picked yet is called `isFirst`, which reads as if it described the current cell rather than whether a choice was already made. Anyone reading the drag and drop code has to work out what these mean from the comments. Both names should say what the values are, and the comments should match. Gameplay must not change: dragging, snapping and dropping should behave exactly as before.

Right now `Start` walks the rows × cols grid of child transforms and, for each active cell, sets `matrix[i, j] = 1`. The first active cell it meets goes into the field `temp`, and the local `isFirst` goes true once that has happened. In the drag handler and in `OnMouseUp`, `temp.position` is rounded to whole board cells using `B_TOP`, `B_LEFT` and the 0.68 cell size, giving `i` and `j`. That cell must be inside 0..9 on both axes. The snap target passed to `Block_Move` and `Block_Up` is then `transform.position - temp.position + MatrixToPosition(i, j)`. So `temp` is the piece's reference point on the board. It is not temporary at all: it is set when the cells are laid out and read on every drag event.

The trouble is only the names. `temp` hides the field's job, so every use needs the nearby comment to make sense. `isFirst` is misleading too: it starts false and becomes true once a cell has been taken, so it really means "a reference cell has been chosen". I'll rename the field to `anchor` and the flag to `hasAnchor`. The existing comments already call this cell "the anchor", so the new name matches the words the code uses. I'll also reword the comments so they no longer explain a vague name.

I could add a property or a small helper that turns the anchor's position into board indices, since the same two `RoundToInt` lines appear in both the drag handler and `OnMouseUp`. That would be a real change in structure, and I want this to be a pure rename that is easy to check. So the repeated lines stay as they are, with only the identifier swapped.

There is one quirk to keep in mind. The method that rebuilds the active cells from `matrix` (near the SetActive loop) assigns the field on every active cell, so it ends on the last active cell, not the first as in `Start`. The existing comment says so. I'm not changing that assignment here. I'll carry the comment over with the new name so it stays accurate, and whether that difference matters for snapping is worth a separate look. Renaming must not change which cell is picked in either place.

Since both identifiers are private to this class (the field has no access modifier, and `hasAnchor` is a local), nothing outside should break. Still, I should check the project for any reflection or serialized reference to `temp`. Unity only serializes public or `[SerializeField]` fields, so an implicit private field probably has no scene data to lose. Every read of `temp` has to move to `anchor`: the two index calculations in the drag path, the two in `OnMouseUp`, and the offsets passed to `Block_Move` and `Block_Up`. A leftover reference would not compile, so the compiler will catch anything I miss.

For tests, I want to confirm that behaviour is unchanged. For a given piece shape and drop position, the computed `i` and `j` should be the same as before, and so should the position passed to `Block_Move` and `Block_Up` and the validity flag (`flag == Count`). A simple case is a piece whose first active cell isn't at index (0,0), dropped at a known point. The snapped position must match the one the old code produced, both after `Start` and after the rebuild path.